On the pants form and the slopers form (fit garments), the Reset buttons next to the armhole and crotch adjustment spinners do nothing. If a user nudges the front or back crotch or armhole spinners and then clicks Reset, the spinners keep their values and the drawing keeps the change. Reset should zero that side's adjustment and redraw the shape as it was first drafted, the way the armhole Reset on the activewear form already behaves.

Today the spinner click handlers store the values. In frmPants and frmSlopers, sePant_Click writes FCrotchHeight/FCrotchWidth or the back equivalents into udtSetting, sets gbCrotchToolFlag, and calls EnableSettingsByStyle("") to redraw. The armhole spinners on frmSlopers probably follow the same pattern with gbArmholeFlag. The btnFPantReset, btnBPantReset, btnFArmReset and btnBArmReset buttons have no Click handler wired up on these forms, so clicking them changes nothing.

I'll add a handler per button, modelled on frmActivewear's armhole Reset. Each handler bails out while bIsLoading, zeroes both settings for its side, sets both of that side's spinners to 0, clears the tool flag, and redraws through EnableSettingsByStyle(""). A Reset covers one side only, so the other side's adjustment stays. Setting the spinner values in code might fire other events, so the order matters: the udtSetting fields are cleared first. Clearing the flag means the redraw treats the shape as unadjusted rather than adjusted by zero.

In the tests I'll add a theory that runs across both forms and several spinner/reset pairs, with optStyle1 on pants and optStyle3/optStyle4 on slopers. It records the drawn length, clicks the spinner up twice and checks that the length changed, then clicks Reset. It asserts that the spinner is back to 0, that the drawn length matches the original to 6 places, and that no error.txt was written. It uses JobTests.DrawnLength and disposes the forms afterwards, like the neighbouring tests.